Throughout the PillBugOnFoot collision and attack code, and in a few sibling classes, there is a recurring habit of casting an object into a named local variable, or storing a result in a temporary, only to use it once on the very next line. Examples are the line-of-sight check before an attack, the beer, ice and barf ball handling, and the wall and pillbug bump responses. These throwaway locals add noise and make the branches harder to scan. I want them tidied into direct expressions with behaviour left exactly as it is.

In PillBugOnFoot, several branches follow the same pattern. A value is bound to a local and then used exactly once. The attack check stores the result of testLOS(PigGameObj.scrapVec1) in bHaveLos and then tests it. The barf check casts barfingObj to BarfBlob only to compare originalSpitterObj with this. The ball-collision code casts otherBallObj to BeerBall to call SetToDying, or to IceCubeObj to set melting. The hit handling casts hitObj to WallPaddle for KnockPbof, to WallRubberBlock for OutsideBumped(pos), and to PillBugBase for KnockMeOutOfWay(this). None of these locals is read again, and each cast sits behind a classType, specialAttribute or class-flag check that already decides which type applies. The temporaries add nothing, and they make each branch longer than the decision it expresses.

I'll fold each one into a direct expression: an inline call inside the if, or a parenthesised cast followed by the member access. I'm choosing this over swapping to `is`/`as` pattern matching because that would change how a wrong type behaves, turning an exception into a silent skip. The point is to keep the semantics exactly the same, and the explicit cast still throws on a mismatch just as it did before. The order of evaluation doesn't move either. testLOS is still called once, at the same point, before scrapVec1.subtract(pos). Each cast still happens before its member access.

The same cleanup belongs in the sibling files I'm touching alongside this one. PillBugBully has the same BeerBall cast. In PigGameObj, the distance helpers, DistToCamera, the LoadInt, LoadFloat, LoadBoolean and LoadString helpers, and the EditorButtonInput check all use single-use temporaries. In LoadBoolean the parse stays inside the try, so the catch still covers it. Other files probably share the pattern and should get the same treatment as long as their behaviour stays untouched.

There is no new behaviour to test, so the tests should confirm nothing changed. A pillbug should still attack when the ball is in range and line of sight holds. Drinking beer should still kill the BeerBall, and an ice cube should still start melting while the pillbug is on fire. Bumping a rubber block should still call OutsideBumped, and hitting another pillbug should still knock it aside and clear externalVel. Save-file loading should also parse ints, floats and bools the same way it did before.